UpdateNodeException carries the domain and URL only inside its formatted message text. Callers that catch it cannot read which domain or URL failed without parsing that string. All constructors should expose the domain and URL the exception was created with, so handlers can act on them directly.

Each of the three constructors on UpdateNodeException takes a domain and a url and passes them to FormatMessage for the base message, then discards them. The class probably already declares Domain and Url properties, because assigning to them needs no new member declarations. If so, those properties stay at their defaults no matter what was passed in. That is the bug: the data is only available baked into Message. The fix is to assign Domain and Url in every constructor body. The alternative is to chain the constructors through a single one, but their base calls differ in message formatting and in whether an inner exception is passed, so chaining would be awkward.

I should check whether any further constructors exist in the file, such as a parameterless or serialization constructor, and whether those need the same handling. A null domain or url simply passes through unchanged. A test should build the exception through each of the three overloads and assert that Domain and Url equal the arguments, and that the message and inner exception are unaffected.